When a PDF is saved with AES-256 encryption and a permissions password, the stored O value is built from a different password value than the one the encryption settings expose. The document should be saved so that the configured permissions password actually validates against O on reopening.

The key-setup code computes U first from documentOpenPassword via Algorithm8, because Algorithm9 needs U as input, and then computes O and OE by passing permissionsPassword to Algorithm9. That lowercase identifier is probably a field or local holding the raw value, while the PermissionsPassword property is what the rest of the handler exposes. If they can differ, for example because the property normalizes the value or applies a default, O ends up derived from a value that does not match the permissions password users configure. I switch the Algorithm9 argument to PermissionsPassword so O comes from the same value as everything else, and leave the U-before-O order alone, since the comment explains that swapping the calls yields a mismatched O.

The property's getter and anything else still reading the raw value need a look, and the other changes probably live there. A test should encrypt with a permissions password, reopen with it and confirm it validates against O, and also cover an empty or unset permissions password.